The enemy-fire setup code is full of casts that do nothing, such as `(float)` wrapped around values that are already floats, and around products of floats. They make the shot-speed lines hard to read, and they hide the one place where a cast really matters. The same clutter sits in the other fire-setup code and in the drawing code. I want these lines reduced to plain arithmetic so the real conversions stand out. Every shot must keep exactly the speed, direction and timing it has today, and the game must look and play the same.

Each init method in this file starts a shot in the same way. If `enmFLG[z]` is zero, it sets the shared `enmfS` speed from a speed field times `grid_scale`. Then it copies the enemy position into `enmFX`/`enmFY`, takes an `Math.Atan2` angle into `enmGDEG`, and sets a flag value and `enmFF`. Apart from the asteroid-targeting shot, the speed line is written as `(float)(enemyFIRE_FIREspeedREG * (float)grid_scale)` or the FAST variant. Each product is cast twice, once on the `grid_scale` operand and once on the whole result.

Those casts have to go somewhere meaningful or nowhere. `grid_scale` is passed straight into `SetPositionOffset` elsewhere and is combined with float literals, so it is probably already a float. I will confirm that against its declaration. If the speed fields and `grid_scale` are both float, the product is float, and the outer cast only restates the type that storing into `enmfS` already fixes. If either were a double, assigning the bare product to `enmfS` would not compile. So the build itself checks my assumption: a clean compile means nothing is being narrowed quietly. Because the result is stored in a field, it is rounded to float precision whether or not the cast is there.

One line is different. The asteroid-targeting shot uses the literal `0.200`, which is a double. The outer `(float)` there does real work, so I keep it and drop only the inner cast on `grid_scale`. I could rewrite the literal as `0.2f` to get rid of the outer cast as well. That would change the computation from double to float, and the low bits of `enmfS` could differ. The point of this cleanup is that no value changes, so I leave the literal as a double. The comment above that line says `enmfS` is shared and only holds the latest shot's speed. That stays true, and I am not touching it.

Why not change the types or merge the init methods, which are clearly near-copies of each other? That would be a structural change with a real chance of changing behaviour. Each method also has its own quirks, such as target-minus-source in the generator methods, the invisible variant computing the angle before the start point, and different flag values. Those deserve their own review. Here I only strip casts that have no effect. I also leave the `(double)` casts inside the `Atan2` calls and the `(float)` around the results, because those convert between double and float.

The same cleanup belongs in the other fire-setup code, on the `enmfS` lines and on the `enmFXstep`/`enmFYstep` products. It also belongs in the drawing code, where `(float)bombSC * grid_scale` and `(float)grid_scale` feed `SetPositionOffset`. In the level loop, `(int)(j+levelmid)`, `(int)(energy_level[ii, jj])` and `(float)(tZ)` only hold if those values are already that type. The compiler will reject any case where a cast was actually needed. In the drawing code, I need to check that `bombSC` is a float before dropping its cast, since the compiler would not flag an int there.

A test should show that nothing changes. For a given `grid_scale` and set of speed fields, each init method should leave `enmfS`, `enmFX`/`enmFY`, `enmGDEG`, `enmFLG` and `enmFF` bit-identical to the current results. The asteroid shot using the `0.200` literal is the case most worth checking. The turret step values and the bomb and explosion scales in the drawing code should likewise come out the same.